The streaming tags are named inconsistently across the data classes. Some are generic type markers, some are version or begin/end markers, and the prefixes vary. The table collection's reader should use the same role-based list tags as the other collections, so every list is read against one shared, readable vocabulary.

The table collection's ReadStream checks a tsList start tag and clears itself. It then loops over tags: tsInt32 reads a count that only advances the stream, tsObject builds a TDataTable, sets its owner and reads and adds it, and tsEnd stops. These names describe value types, not their role in a list. The column and relation collections are moving to tgList, tgList_Count, tgList_Item and tgList_EOT, so I am renaming the cases here the same way. I will not invent a table-specific family. A shared list family keeps every collection's reader alike.

The control flow stays as it is: the count is still discarded, the owner is still set before the table reads itself, and the default branch still handles unknown tags. I still need to check that the matching writer emits the same new names, and that the new constants keep values that existing streams can still be read with. A round-trip test should write a collection with several tables and read it back, checking the count, the order, the owner and the end marker.